Deserializing our payloads instantiates whatever type the payload names. Reading a JSON buffer as a given type still constructs an unrelated type named in the message, even though the caller gets back null. The binary path rebuilds any serializable object, delegates included. Both paths should accept only the types the caller actually expects, or plain data types, and reject everything else before it is instantiated.

Today `DeserializeBufToJsonObj<T>` builds a `JavaScriptSerializer` with a plain `SimpleTypeResolver`. Any `__type` in the content is resolved and constructed, and only the final `as T` discards a mismatch, so by then the constructor has already run. `Deserialize` uses a `BinaryFormatter` with no binder, so any serializable type in the stream comes back, a `Func<string,int>` delegate among them. For JSON I will subclass `SimpleTypeResolver` so it walks `T`'s object graph up front: element types, generic arguments, writable property types and instance field types, skipping `object` and using the set to stop on cycles. `ResolveType` then returns null unless the resolved type is assignable to something in that set, so subclasses still deserialize. For the binary path I will set a `SerializationBinder` that throws `SerializationException` for unaccepted types. It recurses into array element types. Framework types (mscorlib or GAC) are limited to value types, strings, streams, images and generic collections, and types outside the framework pass. This keeps our own library and callers' DTOs working without an explicit list.

The tests need to show that nothing is built, not just that null comes back. A `Counted` class with a static counter in its constructor lets me serialize one, read it back as `Sample`, and assert both null and an unchanged count. Round-tripping a delegate through `Serialize`/`Deserialize` should throw `SerializationException`. The existing `Sample` and `SessionInfo` round trips must keep passing.